In the undo serialization code, the three places that look up a field's serialization attributes keep the results in variables called `a1` and `a2`. Anyone reading the precedence check or the serialize and deserialize branches has to look back each time to remember which array holds the reference-only attributes and which holds the app-domain-lifetime ones. That slows review of logic that is already subtle and invites mix-ups. The variables should have descriptive names. Behaviour must not change at all: the same fields get handled, with the same precedence and the same values read and written.

Three methods in this namespace look up two attribute arrays on every field. One is the check that decides whether a type needs special handling, the second writes a field's value into `info`, and the third reads it back. Each one fetches `SerializeReferenceOnlyAttribute` into `a1` and `AppDomainLifetimeAttribute` into `a2` and then branches on their lengths. The check returns true when `!this.myHandleOnlyAppDomainLifetimeObjects && a1.Length != 0 || a2.Length != 0`. The comment explains that this parses as (not only-app-domain and ref-only) or app-domain. The write and read methods use the same two arrays to choose between the path-string form and the persistent-key form.

Nothing here is broken. The problem is readability. `a1` and `a2` say nothing about their contents, and in the unparenthesised condition a reader has to get the precedence right and also keep the arrays straight. Swapping the two in a later edit would compile without complaint and quietly change which fields become path strings. I'll rename them to `referenceOnlyAttributes` and `lifetimeAttributes` so each condition reads as what it checks.

The code suggests a few other options, and I'm not taking them now. I could pull the lookup into a helper that returns two booleans, or add parentheses to the precedence check. Both would also remove duplication or ambiguity. But a helper changes the shape of three methods, and parentheses mean touching a condition the comment deliberately documents. Keeping this to a pure rename makes it obviously behaviour-neutral and easy to review. I also leave the bare call to `GetFieldNameForSerialization(f)` in the check method alone, even though its result is thrown away. Removing it is a separate question, because the call might matter for whatever it does internally, and that needs its own look.

I need to rename consistently in all three places, including the declaration and every use inside the `if`/`else if` chains. In the write method, the reference-only branch passes `v` to `GetObjectPath` as a `DomObject`. The lifetime branch writes either `PersistentObjectToKey(v)` or a placeholder for null. The read method resolves a path or turns a key back into an object, and the comment notes that the 0 written for null comes back as null. None of these branches change. The names are local, so no other file should be affected, but I'll still search the project to confirm nothing else relies on these exact names.

Existing tests should pass unchanged, since this is only a rename. If coverage is thin, the useful thing to pin down is the precedence. One case is a field with only `SerializeReferenceOnlyAttribute` when `myHandleOnlyAppDomainLifetimeObjects` is true, which must not trigger handling. Another is an `AppDomainLifetimeAttribute` field, which must trigger handling in both modes. I'd also add a round-trip for each attribute kind, including a null lifetime field coming back as null.